Several checks in the CB charger tests give wrong answers. When a DR_Swap is one of the last two captured messages, reading its reply runs past the end of the list. The test then returns false without recording any result, when it should treat the swap as unanswered. Examine_Caps_in_PDOList accepts a voltage from one PDO and a current from another, so a 20 V/2 A plus 5 V/3 A source passes a 3 A at 20 V requirement. The highest-voltage PDO lookup can return the wrong index. Comments about how test results accumulate are also inaccurate and need correcting.

Three DR_Swap paths read PdMessage[i + 2] to find the Accept that should follow the swap. They assume one GoodCRC sits in between. When the DR_Swap is one of the last two messages, that index is past the end. The exception handler then makes the function return false and no result is updated, so the report carries no explanation. One of these paths is the tester-initiated check, which does not look at the sender. The other two branch on IsTesterMsg.

For those three paths I am adding a bounds guard, i + 2 < Totalmsgs, before each read of PdMessage[i + 2]. I still need to confirm that Totalmsgs is the count of PdMessage in each of these scopes. With the guard, a swap near the end of the capture falls into the same path as a swap whose reply is not an Accept. It then counts as unanswered and gets a proper result and description. I am not wrapping the reads in a local try/catch, because that would hide other faults. The guard also says plainly what the case means.

In Examine_Caps_in_PDOList, the loop sets VoltageStatus on voltage alone. The current requirement is met by whichever PDO happens to have enough current. I am requiring the voltage and the current to be met by the same PDO in that condition, because a source has to deliver both on one contract. I need to look at how the current status is computed in that function. If a separate independent current check still runs, it could no longer make the result pass wrongly, because VoltageStatus now needs both. The function that uses pdoList and expVolt keeps its independent voltage and current check. Its comment said it used "the same independent check as Examine_Caps_in_PDOList", which will no longer be true, so that comment has to describe the check directly.

The highest-voltage lookup compares each PDO with the one before it, PdoList[i - 1]. So it returns the last rise rather than the maximum: voltages 5, 20, 9, 15 give 3. Comparing with PdoList[index], the running maximum, fixes this. The strict greater-than keeps the first PDO when two share the top voltage. An empty or single-entry list still returns 0, because the loop starts at 1. I am keeping the loop shape and changing only the comparison, not rewriting it with a max search.

Two comments, in the Discover Identity ACK handling and in the PDO-list checks, say that each UpdateTestResult call overwrites the last one. They claim the final state is whatever field was checked last. The code around them seems to rely on a later Passed keeping an earlier Failed, so I am rewording both comments to say that. I should confirm this against how UpdateTestResult actually handles a Passed after a Failed. No code in those spots changes.

Tests should cover several cases. A capture that ends with a DR_Swap, or with a DR_Swap followed only by a GoodCRC, should give an unanswered result rather than an unrecorded false, in all three paths. For PDOs, 20 V/2 A plus 5 V/3 A should fail a 3 A at 20 V check, while a single 20 V/3 A PDO passes. The lookup on 5, 20, 9, 15 should return 1, and tied maxima should return the first index. The function with the independent check should behave as before.